The test that reads back a binary file the program wrote runs twice, once with an empty header string that changes nothing. Its real purpose, that a multi-byte character in the header must not shift the triangle count, is nowhere stated. Please make it one focused test.

Right now Reads_back_binary_file_the_program_wrote is a Theory with two InlineData cases, "" and "é". The test converts TwoFacets, reads the output bytes, and copies the UTF-8 encoding of the header text into the file at offset 10. It then writes the file back and reads it. With an empty string, CopyTo writes zero bytes, so that case just reads back the unmodified file. It duplicates plain reading and obscures why the test exists.

I'll turn it into a Fact that always writes "é" at offset 10, with a short comment saying that a multi-byte header character must not shift the triangle count. "é" encodes to two bytes in UTF-8, so this catches a reader that decodes the header as text and then measures its length in characters rather than bytes. The rest of the test's reading and assertions stays as it is, so it still pins down that the coordinates and indices come back intact. Plain round-tripping is probably covered by other tests, which is worth a quick check.